In the campaign form, switching a coupon from a fixed-amount discount (for example 1,000 yen) to a percentage discount leaves the value at 100%, not resetting it to the intended default of 10%. An out-of-range percentage should fall back to 10% so users don't unknowingly create a full-price giveaway.

When the percentage mode is set up, the code first sets _numDiscount.Maximum to 100 and Increment to 5. Only after that does it check whether Value is zero or above 100 and reset it to 10. A NumericUpDown clamps its Value as soon as Maximum drops below it. So a 1,000 yen amount becomes 100 the moment the maximum is lowered. The later check then sees exactly 100, which passes the `> 100` test unchanged, and the reset never fires.

The simplest fix is to run the range check and reset before lowering Maximum and setting Increment. I'll rewrite the comment to say why the order matters. Putting 10 into Value is fine at that point, since the previous mode's higher maximum is still in effect. A test should check the form through its controls: choose the fixed-amount radio, confirm the value is 1000, then switch to the percentage radio and assert the value is 10.